The scheduled-backup window does not keep the choice between including and excluding the chosen time window. Days, the enable box and the start/end times come back when the window is reopened, but the include/exclude radio choice does not. It should be saved with the schedule and shown again on reopening, so a backup runs inside or outside the time window as the user asked.

The schedule test currently ticks Monday, Friday and the enable box, and enters a start time later than the end time. It expects the "Second date should be greater than first date" message, then saves 09:00–17:30. After reopening it checks the checkboxes and date pickers, and checks that lBackupSchedule holds a single row by counting the split loginEmail values. The rbInclude/rbExclude radio pair is never touched. The save and load code for that window probably has to read the selected radio cell, write it to the includeExcludeTime column, and select the matching cell when the window opens again. That code still needs a look to confirm what it does today.

I'll have the test click rbInclude before saving. On reopening it should find rbInclude NSButtonCell on and rbExclude NSButtonCell off, so restoring one cell and leaving the other set is caught. It should also read includeExcludeTime back as "True", which pins the stored form instead of only the UI state. The failed first save must not leave a wrong value behind, and the second save must carry the radio choice. I'll drop the loginEmail row count in favour of the column check.